The notification tests only confirm that tapping "Coastal Commuter extended" or "C3 timetable change" opens the right page. They never check that the page actually shows the message's web content. They also cover only the one seeded rider, so nobody checks that a bus-scan notification naming a rider (for example Sam scanning on at Marchwood Village) appears in that rider's list. Both gaps should be covered.

Today the shared SignIn helper always calls SignInWithCode with no number, so every test runs as the one seeded rider and lands on the home page after accepting the Service Updates alerts. I will give SignIn an optional number that defaults to "07700900001" and pass it through to SignInWithCode. Existing callers then keep their current rider. A second rider, "07700900002", can sign in the same way, through Coastal Commuter and the alerts. This is less work than adding a separate helper for each rider, and it keeps the alert-answering loop in one place. I still need to check that the seed data and the Phone type accept that second number and send it the scan notification.

For the detail pages, the test should pin down the rendered web content and not just the page type. The notification detail must contain "(web page Coastal Commuter now serves Barton on Sea.)". The service update page must still show "From Monday" and also contain "(web page Evening C3 journeys leave Lymington 10 minutes later.)". The new test signs in as the second rider, opens Notifications, and asserts the list contains "Sam has scanned on at Marchwood Village". That checks the scan message text appears in that rider's list, not that it sits in its own cell apart from another entry. Whether the app's notification list already renders this correctly still needs a look.